The per-batch stock totals query returns every batch a material has ever had, including batches whose entries and exits cancel out to zero or go negative. Callers want only batches that still hold positive stock, so exhausted lots stop appearing in selections and listings.

Right now the query sums entries and exits from TBL_MATERIAIS_KARDEX_ESTOQUE_LOTES per batch. It groups by CD_LOTE, CD_MATERIAL and the batch's DT_VENCIMENTO and DT_ENTRADA, and then returns every group mapped to TotalEstoqueKardexLote. Nothing drops groups whose balance is zero, so used-up batches come back with a zero or negative total. I can't filter with WHERE because the balance only exists after aggregation. Filtering in C# after BuscarTodosPorQuery would work, but it pulls rows that are never needed. A HAVING clause on ISNULL(SUM(NR_ENTRADA) - SUM(NR_SAIDA), 0) > 0 puts the condition where the grouping already lives.

The ISNULL matters. If either sum is NULL, the difference becomes 0, so the strict > 0 excludes the row instead of letting a NULL comparison do it by accident. Callers that relied on seeing zero-balance batches need a look. A test should cover three batches with balances above zero, exactly zero and below zero, and check that only the positive one is returned.